Procedural multi-row zones never get their separate final zone, even when "<levelData>_final" level data exists. The final zone should be created whenever that level data is present. Right now authors have to add data under an odd prefixed key before it is picked up.

When the loop reaches the last row (l == sizeY - 1), the code decides whether to build a separate final zone. It checks Data.levelData for the key zoneIDPrefix + "final". That key is the generated zone ID, not a level data name. The zone is then built from levelData + "_final", so the condition tests one key and the build uses another. Unless someone happens to define data under the prefixed zone-ID key, the branch never fires. If the data exists only under the prefixed key, createProceduralZone is called with a name that probably isn't in the level data.

The fix is to test the same key that is passed to createProceduralZone, levelData + "_final". The zone ID stays zoneIDPrefix + "final". deleteSavedZoneData and the back link to this last-row cell are unchanged. I'll update the comment to match. A test should confirm two things: with "<levelData>_final" present, the final zone is created and centerPieceOverride points to it; with it absent, no final zone is built.